Scripts can name a target as a path like "A/B", but today that only works when B is a direct child of A, or when the path spells out every level. Writers want to name a distinctive ancestor and the object under it without listing each object in between. Also, when no active object matches, the click quietly turns into an attempt to tap an OnGUI button. A mistyped name then fails without any sign, so it should say what happened.

Right now, for a spec with a slash, FindTarget builds the full path of every visited object with PathOf. When the spec contains a slash, it checks whether that path ends with the trimmed spec. This means the parts have to sit next to each other in the hierarchy. "Menu/Play" misses a Play that sits under Menu/Panel. The simplest fix is to split the spec on '/'. An object then matches when its name equals the last part and the remaining parts appear, in order, among its ancestors, with gaps allowed. I walk up from the parent and step back through the parts each time an ancestor's name matches. A greedy walk is enough for an ordered subsequence. A single name leaves nothing to look for, so it still matches by name alone. A full path from the root still matches because its ancestors appear in order. With this, PathOf is no longer needed. The existing rule that the last match in visit order wins stays as it is.

In the click path, when FindTarget returns null, I keep handing off to Input.ClickGuiButton. Before that, I print a line saying no active object has that name and that an OnGUI button with that text will be tapped if one exists. This makes a typo visible in the output.

Tests should pin down three things. A path with a skipped intermediate level is found. Parts in the wrong order do not match. A missing name prints the new line. The test runner probably needs to start the host from its own build folder for these output checks, and that also needs a look.